Totalling a weighing ticket (Przelicz) goes wrong in two ways. If the ticket has positions that carry only a net mass, the header's weighed gross and tare are overwritten with zero. And drawing the ticket number crashes when no company stamp exists or nobody is signed in. New tickets now always start with an empty number, so this can happen on a fresh database.

Wanted: weighed gross and tare survive when the positions were not weighed themselves. A ticket gets its number whenever it has a series, even without a stamp or a signed-in user.

Today Przelicz, when the ticket has positions, sets MasaBrutto and MasaTara to the sums of the positions' gross and tare, then sums net and impurities the same way. Positions entered by net mass alone have zero gross and tare, so the header's weighed values are replaced by zero even though the truck really was weighed. Net and impurities are fine as sums. The problem is only that gross and tare are overwritten from positions that never held those values.

I only take gross and tare from the positions when at least one position carries a non-zero gross or tare. Otherwise the header keeps its own weighed figures. I considered summing only the positions that have values, but a partial sum mixed with the header's figures would mean nothing. Either the positions were weighed and their sums win, or they were not and the header stays. In a mixed case the positions without values simply add zero, which matches the current summing. Net and impurities are still summed over all positions in every case. The documentation comment has to describe this split. The part about a ticket without positions (net is gross minus tare) stays as it is.

The numbering is the second issue. Initialisation of a new ticket now creates a series when the database has none, and it sets Numer to the empty string unconditionally. Before, it did that only when a series, a stamp and a signed-in user were all present. So Przelicz can now reach the numbering block with Firma null or Allemex.Dodatki.Uzytkownik.Zalogowany null. Reading Firma.Nazwa, PCC3_NazwaSkrocona, NIP, NumerRejestrowy, NumerRejestrowy_BDO and Zalogowany.Nazwa would then throw. I read them with null-conditional access instead, so the wildcards for customer and user come out empty. I still need to check that the number-drawing code accepts null wildcard values for a pattern that does not use them, and copes sensibly for one that does. The series stays necessary, so the block also requires Seria to be non-null and otherwise skips the number.

I am also widening the empty check from Numer == "" to string.IsNullOrEmpty. That means a ticket whose number is null, for example an older record, will get a number the next time it is totalled. It seems right, since such a ticket has no number, but it changes behaviour for existing data. An existing non-empty number is still never replaced, and the number is still drawn after the totals because the pattern can use the net mass.

Tests should cover several cases. A ticket with weighed gross and tare and net-only positions keeps its gross and tare while its net becomes the sum of the positions. A ticket whose positions carry gross and tare gets those sums in the header. A ticket with a series but no stamp and no signed-in user totals without throwing and ends up with a number. A ticket with no series leaves the number empty. A ticket that already has a number keeps it.